The CSV export routine keeps each row it is about to write in a local variable named `strTest`. The name reads like leftover scratch code and says nothing about what the variable holds, which is the header row first and then one event row per loop pass. Anyone reading or maintaining the export has to work out its purpose. The variable should get a name that says it is the current CSV line. The export's behaviour and output must stay exactly the same.

The export method builds the output path from the save dialog's file name with a ".csv" extension and disposes the dialog. It then puts a semicolon-separated header, built from localized resource strings, into `strTest`. Inside a try block it creates the file and appends that header. After that it loops over `KSTabUserControl.Instance.RigheEvento.Items`, reassigns `strTest` to one formatted `EventRecord` row, and appends it, logging through `EnvironmentManager.Instance.Log` if the write fails. The variable always holds exactly one line of the CSV, but its name suggests test code. That name is the whole problem.

I am renaming it to `line`, because that describes its single job. I also considered separate `header` and `row` variables, since the code already treats the two cases differently. That would change the structure rather than only the name. The existing reuse of one variable works fine, so a plain rename is the smaller and clearer step. The other names nearby, such as `strFileOutPath`, keep their Hungarian-style prefix. I am leaving them as they are so the change stays narrow.

The variable is local, so every use sits inside this method: the header declaration, the first `File.AppendAllText` call, and the assignment and append inside the loop. All of them must change together, or the loop will refer to a name that no longer exists and the build will fail. No behaviour changes. The header text, the delimiter, `Environment.NewLine`, and the error handling all stay identical. Any test would only need to confirm that the exported file still has the same header and rows as before.